The battle tests currently open the last zone's chest by telling the controlled knight to move there directly. A real player taps the chest instead, so the tests skip that input path. Several test classes also repeat the same sequence of steps to win a two-zone mission. The tests should drive the chest the way a player does, and a won mission should take one call.

Right now OpenLastChest waits up to 10 s for a LootChest to exist. It then calls Combat.GetControlledKnight().MoveTo on the chest's position. That skips the touch handling a player goes through, so a broken tap-on-chest path would still pass. I'll switch it to Touch on the chest's position, so the knight has to walk there through normal input. I'll also update the summary to say the player taps and the knight walks. The test should still show that the walk wins the fight and that the end event follows.

LootTests and LeaderboardTests each spell out the same steps: StartBattle, FightZone, EnterZone(1), FightZone, OpenLastChest, TapThroughEndEvent. I'll put those steps into a static helper in BattleTests that takes the MissionData, and call it from both places. That keeps them in step if the winning flow changes again. The helper assumes exactly two zones. Missions with another layout will still need their own steps, so I'll name it for two zones to keep that clear.